When verbatim string literals are converted to ordinary ones, a verbatim literal on the line right after a while loop with an empty statement (`while (go) ;`) does not get its backslash escaped. The output is not valid for that literal. It should convert exactly like one anywhere else.

When a source line carries more after a given split position, the converter splits off the remainder and increments splitLines. There is one exception. A lone ";" remaining after a statement that starts with the while keyword stays on the same line, so nothing is split. But splitLines is incremented before that check, so it also counts the case where no split happens. splitLines probably feeds the mapping between original and converted line numbers. An extra count would shift that mapping by one. Then the verbatim-literal information for the following line is probably looked up at the wrong line, and `@"a\b"` is treated as ordinary, so its backslash stays unescaped.

The fix is to move the increment inside the branch that actually performs the split. That way the counter matches real splits, and the while/";" exception is left as it is. I will add a test next to the existing PreserveVerbatimStringLiterals = false case. It converts a method where `while (go) ;` is followed by `string s = @"a\b";` and checks that the output contains `std::wstring s = L"a\\b";`.